The test of the HTTP request action's refusal of a non-https address only checks that the run fails with a message. It should instead prove that no request is actually sent to that address, and it should live with the tests for other outbound-service actions.

Today `HttpRequestRefusesAnAddressThatIsNotHttps` sits among the list and item action tests. It builds an `HTTPRequest.HTTPRequestActionData` with a plain http Url, a POST body of `{{Status}}` and an `X-Task` header, runs it with `FlowRun.Run`, and asserts only two things. The run must not succeed, and the run text must contain "Http Uri scheme is not allowed". That pins the error message, but it says nothing about whether traffic was actually withheld. A refusal that happens after the request goes out would still pass.

I am moving the case into the file where the Korto and Autodesk tests already check the service side through stores and hooks. There it becomes `HttpRequestSendsNothingToAnAddressThatIsNotHttps`, so it can look at what arrived, not just at the message. Here the only work is deleting the old fact, and `GetItemsOutputsTheItemsOfTheCamlQueryAndTheirTable` stays unchanged. The new test should pin down that the run fails and that nothing was sent. The Url and header still carry `{{Title}}` templates, which probably means templating must not lead to a send either.